Two VB6 form behaviours break in this library. First, a form that was loaded but never shown does not unload like VB6. It gets no QueryUnload or Unload, a Cancel cannot keep it, and it can stay in the Forms collection. Second, under Mono, a modeless Show that follows a modal dialog can block instead of returning at once. The program should then end when the last form closes. Both cases are common in ported startup code.

Close sets FormCloseStatus to ClosingByCode and calls MyBase.Close. For a form that never got a window, MyBase.Close only disposes it. OnFormClosing never runs, so the VB6 QueryUnload/Unload sequence is skipped and a Cancel has nothing to act on. So when IsHandleCreated is false, I raise OnFormClosing myself with a FormClosingEventArgs (CloseReason.None, not cancelled). If Cancel comes back true, I return and keep the form. Otherwise I remove it from VB6Methods.Forms6.LoadedForms, since no FormClosed will run to do that, and then let MyBase.Close dispose it. The Unload path for a plain Object also needs to route VB6Form instances through Unload6 so this logic is reached. The test should load a form, unload it with Cancel set and see it stay in Forms6, then unload it again and see Unload logged and the form gone.

The Show problem comes from the condition "Not Application.MessageLoop AndAlso Not IsMdiChild" choosing Application.Run. Mono apparently leaves MessageLoop False after a ShowDialog even though the outer loop still runs. A later Show then starts a second Application.Run and never returns. Checking MessageLoop alone is not reliable, so I keep a shared RunningLoops counter. I increment it around our own Application.Run, in a Try/Finally, and the hidden startup form increments it around its Run too. Show only starts a loop when the counter is zero.

A start-program test should pin this down. It shows a dialog modally, then shows a form modeless, and expects "Shown" right after the second Load. It should also expect "End" only after the last form unloads.